The private float-parsing helper in the console serializer is named with a misspelling ("Univercal"). The name keeps turning up when reading or searching the code for float, Vector2 and Vector3 argument parsing. It sits alongside other unclear names in the console core, such as bc, result2, ec and Item1/Item2. Please fix the spelling so the code reads cleanly. Parsing behaviour must not change.

ParseFloatUnivercal is a private static helper. It calls float.Parse with the invariant culture's NumberFormat, so '.' is always the decimal separator whatever the system locale. Three places call it. ParseFloat calls it directly. The Vector3 parser calls it on the first three trimmed comma-separated parts, and the Vector2 parser calls it on the first two. Because the helper is private, renaming it to ParseFloatUniversal only touches this file. I keep the body and its doc comment exactly as they are.

I'm doing a pure rename rather than folding the helper into ParseFloat or inlining float.Parse at each call site. Keeping one helper keeps the culture choice in one place, and it keeps the change free of behaviour changes. This matches the rest of the cleanup, such as bc becoming _processor and the tuple gaining named fields, which are also readability-only edits. The edge cases stay the same: a string with fewer parts than the vector needs still throws on indexing, and extra parts are still ignored. A test should check that "1.5", "1,2,3" and "1.5, 2.5" still parse the same under a comma-decimal culture, and that a vector string with too few parts still fails.